In the Armoury, buying or upgrading something sends the right RPC, but the screen does not fully reflect the server's answer afterwards. Two things are wanted. When a weapon is unlocked, such as the Shield Booster, it should be fitted into a slot of the current design that can take it. Today a slot that fills itself picks the first unlocked weapon of its size, so the weapon the player just paid for can be passed over. Also, after a ship unlock or a dark-matter upgrade, the new chassis and levels should show up once the reply arrives.

Today `Slot.setDefault` walks `ConfigurationClient.weaponDat` in order. It takes the first weapon that is unlocked, either through `UserPlayer.WEAPONS[w.id]` or by level, and that fits the slot's size. The fit rule is written inline: a size-6 slot takes size-2 weapons with ammo, a size-4 slot also takes size-2, and otherwise the sizes must match. Size-5 (module) slots return at once and stay empty. So when the player unlocks a weapon and the design is refilled, nothing points the slot at that weapon. It gets whatever comes first in the table, and for a module-type item it gets nothing at all.

The Armoury probably already knows which weapon was just bought, since `ShipDesign.selectedWep` is what the UI uses for the current pick. I'll have `setDefault` check that first. If it is non-null and fits this slot, the slot takes it, clears `selectedWep` so only one slot receives it, and returns. Only after that does it fall back to the old size-5 early return and the table scan. The check has to come before the size-5 return, or a module unlock could never land in a module slot. I'll move the fit rule into a small `fits(weaponSize, ammo)` helper so the new check and the scan share it and can't drift apart. I could instead have the unlock handler pick a slot itself, but that would duplicate slot knowledge that already lives in `Slot`.

Edge cases: if the wanted weapon fits no slot, `selectedWep` is left set. Whoever sets it after the unlock probably needs a look so a stale value doesn't land in a later, unrelated refill. Clearing it on first use keeps a second matching slot from being filled with the same weapon.

The tests should pin this down. A new test starts at LEVEL=22, unlocks the Shield Booster, and expects exactly one `UpgradeLevel(6, 11)` call. After a frame, the first chassis design should read "0,2,-1,11" and `selectedWep` should be null. Next to that, the ship-unlock test should check `CHASSIS[10]` and the drawn "LaserBomberRocket" label after a frame. The dark-matter test should check `getChassisLevel(0, 0)` is 3, then click to send a second upgrade, so the later rank RPC's index moves to [2].